Entity validation code that checks several things in a row has to call the single-check validation helper once per check and combine the results by hand. Callers want to hand over several checks in one call. The checks should run in order and stop at the first failure.

The existing ValidateItemHelper takes a throwOnError flag and one Action. It returns true when no entity exception occurs and false when one does, or it rethrows at once if throwOnError is true. Validate methods that check many properties end up writing a chain of calls to it and joining the results themselves. That is repetitive, and it is easy to keep running checks after one has already failed. I'll add a protected internal static overload that takes params Action[] and loops over the entries, delegating each one to the single-action helper. It returns false on the first failure and true only if all of them pass.

I delegate per entry instead of copying the try/catch, so the behaviour of each check and of throwOnError stays exactly that of the existing helper. A null array throws a TormetoBEException, matching what the single version probably does for a null predicate. An empty array returns true. Overload resolution needs a look: a call with one Action should still bind to the non-params overload. Tests should cover three things. Later actions must not run after one fails. All-passing returns true. A null array throws.